The sale tests for the Kenya fiscal plugin leave several behaviours unchecked, so they could break without any test failing. Nothing checks the confirmation and sales dates sent to the device. Nothing checks the payment type code, which should be sent only when a cheque is paid one way: cash, card or credit. Nothing checks what happens after a restart: the invoice number should carry on from the saved counter. If the device already holds that invoice number, the sale should get back the receipt the device stored for it rather than a new one. These rules need regression coverage.

The existing sale test prints one cheque and checks the payload the fake device receives: item tax amounts, the per-band taxable and tax totals, and the overall totals. It then checks the stored response's receipt signature, the printed markup and QR code, and that `Front.SavedCounter` ends at 2. It never reads `cfmDt` or `salesDt`, so I add one assertion to that test. The two dates must come out as "20261214123000" and "20261214", which probably follow from the date the `SaleCheque()` fixture sets.

The payment type needs its own theory, because the rule has a negative case. A cheque paid fully in cash should send "01". Fully by card should send "05", and fully on credit should send "02". A mixed cheque of 100 cash and 127 card should send no `pmtTyCd` at all, and the assertion reads it back as null. I put the amounts straight on the cheque through `CashPayment`, a single `CardPayment` and `CreditSum`, and keep each total at 227 so only the split changes. The zero cases still carry a card payment with a sum of 0. That makes the test depend on zero-sum payments being ignored when the kind is decided, which is the right thing to pin down.

The restart case matters most, because a wrong invoice number after a restart is rejected or duplicated at the device. I print one sale, dispose `_plugin`, and then print a fresh order with a new `FiscalService`. The helper registers a new order id in `_front.Orders`, so each print is a distinct sale. Next I write `{"Counter": 1}` to `Front.CounterFile`, as though the saved counter had fallen behind the device, and print another new order. The device should see invoice numbers 1, 2, 1 in that order. This shows the first restart continues from the saved counter instead of starting over. The repeated number 1 must get the stored receipt back, so the repeated order's `RcptSign` equals the first order's. I check the signature rather than the full response, since the signature is what identifies the device's receipt.

These are test-only additions. The fake device probably already records `SalesReceived` and answers a repeated invoice number with its stored receipt, but that still needs a look. Separately, database archiving at start gets its own test.